Several helpers in Module1 are hard to read because their locals and some parameters have meaningless names such as num, text, array, value3, num5, ptr, type2 and globLua2, and a lua_State parameter is called tbl even though it is the Lua state, not a table. This makes the serialization, error-reporting, reflection-invocation and assembly-loading code slow to review and easy to misread. Please give these variables and parameters names that say what they hold. Observable behaviour, output text and every public signature apart from parameter names must stay exactly the same.

Today these helpers work, but their names hide what they do. In SerializeLuaObject and WriteLuaValue, the result of lua_type is held in num and then compared against 1 through 5 (and also 0 in WriteLuaValue), so a reader has to guess that num is a Lua type tag. EscapeLuaString and EscapeStringForSerialize build their result in text. BuildErrorMessage uses num for the nesting depth of inner exceptions. ReleaseManager holds the LuaInterfaceManager pointer in ptr. Wherever Module1.GlobLua is copied into a local before GetOrCreateManager and GetValueAsObject, the copy is called globLua, globLua2 or globLua3. IsTableEmptyAt and PopValues take their lua_State* as tbl, which suggests a table rather than the state.

The cause is naming only, so the fix is to rename. The tag becomes luaType. Escaped strings become escaped, and formatted numbers become formatted. The nesting counter becomes depth and the accumulated string becomes message. The argument count in the call path becomes argCount, the asAssembly results become results, and the failure text becomes reason. The manager pointer becomes manager, the GlobLua copies become lua, lua2 and lua3, and the looked-up value in GetLuaTypeAsClr becomes netObject. The lua_State parameters become l, which matches the rest of the file.

The code suggests bigger cleanups. EscapeLuaString and EscapeStringForSerialize have the same body. SerializeLuaObject and WriteLuaValue mirror each other. The pattern of copying GlobLua, calling GetOrCreateManager and then GetValueAsObject repeats many times and could become one helper. I am not doing any of that here. Merging or extracting would change call structure, and I want this step to be reviewable as a behaviour-neutral rename. Any consolidation can follow later on top of readable names.

I have to watch for name clashes. C# rejects a local that shadows another in an enclosing scope, but it allows the same name in sibling blocks. So using quoted both in the string branch and in the net-object branch of WriteLuaValue is fine, because they are separate else-if arms. In FindInterfaceMembers the loop variable becomes iface, which does not collide with the objType parameter. In GetTypeOfTarget the local becomes targetType, which stays distinct from the ref parameter type. In InvokeMethodFromLua, lua3 lives inside the loop and lua and lua2 live at method scope, so they stay distinct. PopValues ignores its state parameter and uses GlobLua. Renaming tbl to l does not change that, and it probably deserves its own look rather than being folded into a rename.

Nothing outside these bodies should need to change. Parameter renames on internal static methods only matter to callers that use named arguments. It is worth a quick search to confirm that no caller passes tbl: by name to IsTableEmptyAt or PopValues. String literals, format strings, the 152UL size passed to OperatorDelete and the comparison constants all stay as they are.

For verification, the build must succeed with no new warnings. The outputs should match byte for byte for the same inputs. That covers serializing numbers with InvariantCulture "{0:G}", quoting and escaping strings with backslash, tab, newline and quote characters, and writing "nil " for types 1 and 5. The BuildErrorMessage output for a three-level nested exception should still have the "--" indentation per depth and the "VbLuaNet details:" section. The "Unable to load the assembly" message should still include the reason text.